Wave definitions load incorrectly on machines whose system locale uses a comma as the decimal separator, such as French or German settings. The XML wave data stores numbers with a dot, so values like x, y, height, hollow and lip thickness are misread or make loading fail, and waves come out wrong or not at all. The wave model should read these numeric attributes the same way regardless of the player's regional settings, because the data files are shared across all locales.

When YRWaveModel builds its key points from the XML nodes, it reads the "x", "y", "h", "hollow" and optional "lip" attributes with float.Parse using only the string. That overload follows the current thread culture. Under a comma-decimal culture, a value like "0.5" either throws a FormatException or is read with the dot treated as a group separator, giving a much larger number. That bad value then feeds __yMax, __maxHeight and the WAVE_MIN_HEIGHT clamp, so the whole wave shape is off.

The fix is to pass CultureInfo.InvariantCulture to each of these float.Parse calls and to import System.Globalization. The data format is fixed and does not depend on locale, so invariant parsing matches what the files hold. I could instead set the thread culture to invariant when the app starts. That would change how everything else formats numbers and would hide the real dependency, so an explicit culture at each parse site is the narrower choice. The int.Parse of "is_start" reads a plain 0/1 value and is probably unaffected, so I leave it as it is. Other XML or number parsing elsewhere in the project probably has the same weakness and needs a separate look.

A test should force a comma-decimal culture such as de-DE on the current thread. It should then load a wave node with fractional x, y, h, hollow and lip values and check that the parsed floats match the dot-written numbers exactly. It should also cover a node without the "lip" attribute, which should still default lipThickness to 1.